The file helper class in FBoxOpcServer.Helper carries small bits of noise that make it harder to read than it needs to be. Error messages for unwritable files concatenate a pointless empty string. Several methods copy a value into a throwaway local (names like fromDir2, dir2, fileInfo) only to pass it straight on. I want these spots tidied so the code reads plainly, with no change at all to what the helpers do or to the messages they produce.

Today, when the file stream cannot be written, the two write helpers throw a SecurityException whose message is "Cannot write file:" + fileName + "". Appending the empty string does nothing, so the message text stays exactly the same once I drop it. Elsewhere the code builds a DirectoryInfo into a local such as fromDir2 or dir2 and then immediately hands it to IOHelperEx.CopyDir or IOHelperEx.FindFile. The recursive delete does the same with directories[i] and files[i]. These locals are never reused, and their names add nothing over the expression itself.

I inline each of them at its one point of use. Order of evaluation is unchanged. In the copy and find paths the DirectoryInfo is still built only after the existence check has passed. In DeleteDir, subdirectories are still removed before files, and dir.Delete() still runs last. I keep the indexed for loops rather than switching to foreach. That keeps the change purely cosmetic and avoids any question about enumeration over the arrays returned by GetDirectories and GetFiles. I also keep the existing IOException text for a missing source directory as it is, since rewording messages is out of scope.

Nothing outside these methods should need to change, because no signatures move. Other files in the project may have similar tidy-ups, and those need a look on their own. Behaviour is meant to stay identical, so existing tests should pass untouched. A useful regression check asserts the exact SecurityException message for a non-writable target. Another confirms that copying, deleting and finding over a small nested directory tree give the same results as before.